Each section view model for the device's system settings (admin settings, DB switching, discrete inputs and others) carries its own copy of the same plumbing. That copy covers the per-value changed/error flag arrays, the handlers that update them, the HasChanged/HasError properties with their events, and firing the tree-lamp events for the section's node. The copies can drift apart, and fixing or extending that behaviour means editing every section. The sections should share one implementation of this behaviour, and each should keep working exactly as today: same lamps, same events, same bindings.

Today SettingsAdminVM_v1 derives straight from Common.BaseModel and declares everything itself. That covers the two delegate types, the HASError_2 and HASChanged_2 arrays, the indexarray field and the protected Contens array. It also covers the Item_eHAS_Error and Item_eHAS_Changed handlers and the public eHAS_Changed and eHAS_Error events. Last come HasChanged and HasError, whose setters raise the event, fire OntreeLampChanged or OntreeLampError through the singleton AppContext event pool with an ActivateParam built from idPoint, and raise OnPropertyChanged. The constructor allocates all three arrays with count and then fills Contens. Settingsdb and SettingsDI_VM hold the same block almost word for word. The only real difference is the count and the idPoint constant (2695938257L here, 2695938258L and 2695938260L in the others).

The cause is simple duplication. No shared type exists, so every section copied the pattern. My plan is an abstract base, SettingsSection, that derives from Common.BaseModel and takes count and idPoint in its constructor. It allocates the arrays and keeps the id in a private readonly field, and the lamp events use that field. It holds the handlers, events, properties and the isitchanged/hasitError checks unchanged, and those two stay virtual so a section can still override them. I am also adding an empty virtual ItemChanged(index) hook, called from Item_eHAS_Changed. Sections that need to react to one value changing can then override it instead of re-wiring handlers. SettingsAdminVM_v1 does not use it.

I pass idPoint through the constructor rather than using an abstract property. The lamp setters run whenever HasChanged or HasError is assigned, and a value held in a field set before the derived constructor body runs avoids any virtual-call-from-constructor surprise. An interface would not remove the duplicated bodies, and composition would change the public surface that XAML bindings and other code rely on. Inheritance keeps every public member name (HasChanged, HasError, eHAS_Changed, HASError_2 and the rest) in the same place from a caller's point of view. The delegate types move too, so their full names become nested in SettingsSection. Code that names them as SettingsAdminVM_v1.ContentChangedHandler probably still resolves through inheritance, but I should grep for it.

For SettingsAdminVM_v1 itself, I delete the moved members and change the constructor to chain base(count, idPoint). Constructor order matters: the base allocates Contens before the derived body assigns Contens[_SerNum_] and the others, so the existing initialisation keeps working. The count and idPoint constants stay in the class, because they are compile-time constants passed into the base call. The typed properties such as ReportingDays and Type_TC still read Contens, which is now the inherited protected field.

One edge case is that the handlers still swallow exceptions from the cast and the index. Adding ItemChanged inside that try block means an exception in an override is silently swallowed too. That matches the existing style, but it is worth knowing. Because the flags are sized by count, an indexarray_2 outside that range is ignored, just as before. The same conversion has to be done in Settingsdb, SettingsDI_VM and the other section classes with this block. Each needs its `using` directives checked, since some imports may now be unused.

A test should build each section and raise an item's changed and error events. It should then check that HasChanged and HasError follow the OR of the flags, that eHAS_Changed and eHAS_Error fire, and that the lamp events carry that section's own idPoint, not another section's. A subclass test should confirm ItemChanged receives the right index.